The wilds view's Show, Tick and Dispose still take the evolution view's own stage type. The vale controller and the sibling live views now build and pass the habitat stage. These need to be one stage type so that the controller's stage can be handed straight to the wilds view, and so that the project builds again.

This file sits in the Buddies.Evolution.View.Live namespace. There, the written name Stage.ValeStage resolves against the enclosing Buddies.Evolution.View namespace, so it lands on the evolution view's stage class. The controller now creates its _stage as the habitat stage, Buddies.Habitat.Stage.ValeStage. Several sibling live views are switching their ValeStage alias to that type too. Passing the controller's stage into Show, Tick or Dispose would then be a type mismatch. Sky.Release(stage) and Marks.Show(false, stage) would be caught in the same mismatch.

I could write the full namespace in each of the three signatures. I prefer a file-level alias, ValeStage pointing to Buddies.Habitat.Stage.ValeStage, which matches what the neighbouring files do. It keeps the signatures short and stops the relative Stage. lookup from quietly choosing the wrong class.

The logic in these methods stays as it is. I still need to check that Sky, Marks and WildsLook accept the habitat stage type. Any remaining use of the old Stage.ValeStage in this file also has to go. The main test is that the project compiles. Beyond that, one vale session should show the wilds, tick them and then dispose them, all with the controller's stage, and Show's repeated-state early return should still hold.